Calling a script method by name with an argument breaks when the script has an int overload and the argument is not a number. The call fails outright instead of moving on to an overload that fits, such as one taking a string or a GameObject. Dispatch should pick the overload that matches the argument.

The loop goes through every public method on the script whose name matches and whose parameter count fits the argument. For each one it works out the value to pass before it checks anything. When the parameter is int, that means calling int.Parse(arg) straight away. The `int.TryParse` guard, which is meant to skip int overloads for text that is not a number, runs only after that parse. A non-numeric argument therefore throws on the first int overload it meets, and the `continue` never runs. Overloads for string or GameObject further down the list are never tried, so whether the call works depends on the order of the methods.

The fix is to do the TryParse check first and build the value only once a method is accepted. Catching the exception would hide real failures, so I won't do that. A test should send a non-numeric argument to a method name that has both int and string overloads and check that the string overload runs. It should also check that a numeric argument still reaches the int overload. The new UI click steps in the flight tests probably reach methods through this path, so they should pass as well.